The response readers keep their settings context, detected payload format and OData version in fields named dfv, dfx and dga. The names say nothing. Comments have to explain them, and at least one comment already says "through dga", which means nothing to a reader. These fields drive format routing, paging output and version-dependent JSON paths, so mistakes are easy to make when editing. I want them to carry descriptive names everywhere the readers use them, including the comments. Behaviour must not change: the same inputs, outputs, errors and paging markers.

Today the constructor stores the incoming OperationContext in dfv. It reads every setting through it: odataversion, useidurl, format, collectionformat, pushOnNavigation, parentType and navigationType. The upper-cased format goes into dfx. Later, ai rewrites dfx to "JSON" or "XML" from the content type, or to the raw type if neither matches. ac and te route text to the paging, JSON or XML reader according to dfx. When dfx is neither value they build the "Invalid markup. Expected xml or json, but instead found [{0}]." error using it. The paging code writes "meta:keeppaging" and publishes through dfv. ConfigureJson checks dga against 1 to choose "/json/d/" over "/json/d/results/", and against 4 or higher for the navigation layout under "value".

None of this is broken. The problem is that three central pieces of state have names that carry no meaning. I have to know what each one holds to follow the version-ordering comment ("ConfigureJson picks paths by version through dga") or to see why ai must run before te. TablesFeedReader has the same problem: it uses dfv and dfx in the same roles, and J as the service root it falls back to for the feed name and href. So these members are probably declared on a shared base type rather than in each reader.

I'll rename them where they are declared: Context for the settings object, Format for the detected payload kind, ODataVersion for the numeric version, and ServiceRoot for J. Then I'll update every use. I could add well-named properties that forward to the old fields, or use local aliases inside methods. That would leave two names for one thing, and the old ones would creep back into new code. A straight rename keeps a single name and makes the comments readable as written. I'm leaving the short method names such as aU, ai, ac and te alone; they are a separate clean-up.

The rename has to be purely mechanical, so I'm watching for places where meaning could shift. I'm not changing the exact comparison `ODataVersion == 1d`, nor the ordering in which SetODataVersion runs before ConfigureJson. The error message has to keep receiving the raw format value, not a normalised one. In TablesFeedReader, Format is also written into the "contenttype" value for each entity, so that output must carry exactly what dfx did. Comments that name the old fields, such as the note on te and the ODataVersion remark in the constructor, have to be updated too, or they will point at nothing.

Beyond this file and TablesFeedReader, every other subclass or user of these members needs the same treatment, including XmlItemReader construction, which takes the context. I still need a look across the project for anything reaching these fields by name, such as reflection, serialization or string lookups. A rename would silently break those. The compiler should catch every direct reference.

Tests should pin down behaviour that the names touch. A "format" setting in any case should still be upper-cased. ai should still map json, xml and atom content types and keep unknown ones verbatim. ac and te should still produce the same "Invalid markup" error text for an unknown format. A missing next link with a "top" input, once the paging reader has reached the end of an object, should still give "meta:keeppaging" set to "cdataoffset", and a present next link should pass through unchanged. Version 1 should still resolve results under "/json/d/", and version 4 or higher with an EntitySet parent should still use "/json/value" and "/json/value/" plus the navigation property. For the tables reader, the feed-name fallback should still take the text after the last slash of the service root, and one trailing slash should still be trimmed from the href.